Several places in the ninja attribute screen code wrap calls to `GetComponent<RectTransform>()` in an explicit `(RectTransform)` cast. The generic call already returns that type, so the casts add nothing and make the layout code noisier. IDE analyzers probably flag them as redundant. Please clean up these redundant casts in the main item grid setup, the content layout helper, and the fuel item grid setup. Layout behaviour must stay exactly the same: same scales, spacings, origins and content heights. This is a readability and warning-cleanup pass only.

The layout code fetches rect transforms in several spots. In the main item grid it calls `UiPickerSkin.Fit` and `UiPickerSkin.X0` with `content.GetComponent<RectTransform>()`. In `layoutContent` it stores that component in `rrContent`. In the fuel grid it reads `contentFuel.GetComponent<RectTransform>()` for `contentWidth` and passes it to `computeX0`. Each of these currently carries a `(RectTransform)` prefix. The generic `GetComponent<T>` already returns `T`, so every cast converts a `RectTransform` to itself. It is a no-op that only clutters the expressions, and the fuel width line needs an extra pair of parentheses just to reach `.rect.width`.

The simplest fix is to drop the cast and leave the call as it is. I could cache `content.GetComponent<RectTransform>()` in a local in the main grid, since it is fetched twice there and `rrContent` already shows that pattern. That would change more lines than this pass needs, though. Switching to `transform as RectTransform` is another option, but it would give different null behaviour from `GetComponent` on objects without a rect transform. Removing only the cast keeps the semantics identical. The arguments passed to `Fit`, `X0` and `computeX0` keep the same static type, so overload resolution is unchanged.

There are no edge cases in behaviour. A missing component still yields null from `GetComponent`, exactly as before, and the same null reference would surface later. The spacing formulas, the `Mathf.Min(125f, ...)` clamp and the `+40f` padding are untouched. Other redundant casts may exist elsewhere in the file and would be worth a look, but I am limiting this to the fetches listed here.

No new test is strictly needed because the compiled behaviour is identical. If the screen has any layout checks, they should confirm that item scale, spacing, x/y origins and the computed content height for both the main and fuel grids are the same before and after. A clean build with no new warnings is the main confirmation.